Saving a path with no points and then loading that file back does not work cleanly. Loading should yield an empty manual path with zero points, and the file selector should close the way it does for a normal load. Users who save a cleared path should be able to reopen it without trouble.

MapPath's load routine clears the path and splits the loaded string on ';' with RemoveEmptyEntries. The comment claims an empty string loads an empty path. A file saved from a cleared path probably isn't truly empty, though; it likely contains a line break. That trailing newline or carriage return survives the split as a non-empty entry and gets parsed as a point by splitting on '^', which fails. The FileSelector then probably never closes. The simplest fix is to add '\n' and '\r' to the split separators, so line breaks are dropped along with empty entries. I prefer that to special-casing whitespace in the caller, because it also handles files that end in a newline after real points.

In RouteTests I'll extend the existing load test. It clears the path, saves it as "empty" through the InBox, and loads empty.pat. It then asserts that App.ManualPath.PointCount is 0 and that GameObject.Find("FileSelector(Clone)") returns null. I still need to check where DataPath points, so the saved file lands where the load expects it.